Several spawning and setup routines name their locals in ways that hide what they hold: temp, setting, aux, a Spanish name for a head model, and locals that reuse the names of inherited members or fields (gameObject, enabled, blackCells). In FollowersGenerator the freshly spawned follower is called temp and its controller setting. This makes the code harder to read and easy to misread, especially where a local hides a member of the same name. Every such local should have a name that says what it holds. Behaviour must stay exactly the same.

In FollowersGenerator the spawn loop instantiates followerPrefab into a local called temp. It bumps the counters, registers temp.transform with generatorManager when one exists, and wires the informer's responsibleScript when maxFollowersAlive is above zero or a manager is present. It then configures the FollowerController through a block-scoped local called setting, sets the level on the LevelController, and fills in the ScriptedMovementController. Last, it ignores collisions between temp.collider and each enabled entry in collidersToIgnore. None of this is wrong. The names are the problem. temp says nothing about the object, and setting holds the controller, not a setting. I'll rename them follower and controller.

I could go further. The FollowerController is fetched twice: once into the block local and once inline when the guard area is set. Hoisting one variable would remove that. But this task is a readability pass with no change in behaviour. Merging the lookups changes the structure, and it can wait for its own change. I'm also leaving scr alone, because it still says which component it holds. Before I pick follower, I need to check the class for a field or property of that name, since a clash would silently bind to the wrong thing. followerPrefab, followerType and the enum value FollowerType.follower are different identifiers. I also have to confirm that nothing later in the method still uses temp.

The same pass touches the other spawning code. In MudGenerator a local named gameObject probably hides the component's own gameObject property, so I'm renaming it dropObject. In the follower controller's AttackingEnabled, a local named enabled probably hides Behaviour.enabled, so it becomes res. In Level25_ContagionSpreading, a local Transform array called blackCells hides the HeroHeadCell field, which is only reached through this.blackCells. It becomes blackCellTransforms, and the comment warning about the shadowing goes away because it no longer applies. The rest are plain renames: the aux locals in KnockbackGenerator and LevelController, the head model, the heal local, and x_1 and y_1. In each file I must rename every use of a local. If I miss one in a file where a member shares the old name, it may still compile but bind to the member instead.

Since behaviour is unchanged, a test should pin down what a spawned follower ends up with. That means its updateMode and type, a level within the configured range, its waypoints or guard area, and its ignored collisions. It should also check that numFollowersAlive and the manager registration behave as before. For Level25, it should check that each black cell still gets the next transform in the ring as its repel neighbour.